The test-station setup helper (server address, terminal key, no operator logged in) belongs to the REST tests class, and other tests reach into that class to use it. It also has its own hardcoded terminal number, apart from the dictionaries tests. Shared app-state setup should sit with the other app-state helpers and use the same terminal.

Right now AplikacjaRestTests owns a static Stanowisko(serwer) that sets Stale.Server, sets Stale.ApiKey to its private NumerTerminala constant "TERM-0001", and calls Stale.Logout(). StanAplikacji.Zaloguj in this file calls AplikacjaRestTests.Stanowisko, so the shared login helper depends on one particular test class. The terminal key there is also separate from SlownikiTests.Terminal, which means the same test run can register two stations. I'm moving Stanowisko into StanAplikacji next to Zaloguj, making it use SlownikiTests.Terminal, and deleting the constant. I'm choosing not to keep a second copy in AplikacjaRestTests because the two copies could drift apart.

Other things need updating too. In AplikacjaRestTests, the login-by-PIN, unknown-PIN and offline-queue tests should call StanAplikacji.Stanowisko. It's probably worth grepping for any other callers as well. I also need to check whether anything on the server side expects the "TERM-0001" key specifically. The existing tests should still pass: login with 2222 returns 2, and an unknown PIN returns -2.